Updating an RSS feed more than once misbehaves. Saved page archives are named by time only down to the second, with a 12-hour clock, so items fetched close together can end up sharing or overwriting one file. A later update or page add against the same server can also stall because earlier feed reads are never released. Each item should keep its own archive, and repeated updates and adds should keep working.

Today the management, update and add-page code names each .mht from DateTime.Now formatted as "yyyyMMdd-hhmmss", with a loop index added in the feed paths. Several items saved in the same second, or at the same clock time in the morning and the evening, can map to one name, and because the save uses adSaveCreateOverWrite, one item's archive silently replaces another's. I'll change the format to 24-hour with seven fractional digits, "yyyyMMdd-HHmmssfffffff", in all three places. The index alone can't fix this, because successive updates reuse the same index values. Second, the feed response (webPonce, tempWP) is read but never closed, so connections to that host are probably left open and later requests to it wait. Wrapping the XML load in using on the response releases it right after parsing. The details page's postback handling also needs a look, so that its data is bound on later requests and not only on the first load.

The current test does a single update and checks two items. I'll make it do three updates, each putting one new dated item on top, and confirm after each that the update succeeds. It should then check that the item titles come out newest first, that no two items point to the same archive, and that the newest one still opens to its page. At the end it adds a plain page through Add_Html.aspx from the same server, which also checks that the earlier feed reads no longer hold that server up.